Group and discussion chat windows need to own their member list. Today the group chat mediator rebuilds its list by calling a helper on its parent class. The discussion-group window also needs an "add member" button that opens the user picker with current members locked in. Members must be shown correctly even when they are missing from the organization tree. The list must never show duplicates or empty entries, and the member count must stay in step. Opening a one-to-one chat with a member should work from the group window.

Right now the private `RefreshMember(List<Member>)` in this mediator does no work itself. It forwards to `base.RefreshMember` with `_listUsers`, `_membersList` and `UpdateUserCount`. The rebuild, the per-member add and remove, and any lookup of user nodes therefore live somewhere else. The new discussion-group mediator derives from `ChatMediatorGroupBase` and calls `GroupAddUser(UserSelectType.DiscussAdd, _membersList)`, so that entry point has to be reachable from this class. I want the group mediator to hold all the member-list logic and stop relying on the parent for it. Whether the parent's version goes away needs a look, but I'll stop depending on it either way.

I'll add private overloads alongside the existing one. The rebuild clears both the observable collection and the plain id list, adds each member with its role, and calls the count callback once at the end. The add/remove overload returns whether the list actually changed, so callers can skip refreshing hints or counts when nothing happened. Removal always drops the id from `membersList`, but it returns true only if a `GroupNodeVO` whose `userNode.id` matches was found and taken out of the collection.

Adding is where the edge cases sit. An empty or null `userNo` is rejected, and so is one already in `membersList`. That keeps duplicates out even if the server sends the same member twice. The node comes first from `OrganizationDataProxy.Instance.GetNode`, which can return null or an empty set. If it does, I fall back to `_userProxy.GetUserBy` and build a node with `OrganDataHelper.CreateItem`. If that also yields nothing, the member is skipped and the method returns false, rather than adding a blank row. The id is added to `membersList` only after a node exists, so the two collections stay aligned.

`GroupAddUser` opens `UserSelectView` with a `UserSelectViewModel`. It passes a copy of the members as the preselection and the live list as `membersList`, so existing members can't be unticked. The actual join happens later through the group-member-changed command, not here. `OpenChat` just sends `OPEN_CHAT_WIN` with the user number. Tests should check these points:
- A rebuild with repeated or empty ids yields unique entries, and the count callback fires once.
- A user missing from the organization tree but known to the user proxy still appears.
- A completely unknown user is skipped and returns false.
- Removing an absent id returns false.